In the questionnaire code, several local variable names say the wrong thing. In IsCompleted, the variable holds the first saveable question, but its name says it is the first unanswered one. The field lookup's lambda calls a question "value". Misleading names like these invite wrong edits to the completion logic. Rename them so each name matches what it holds, with no change in behaviour.

IsCompleted takes the first ITallevioSaveableQuestion from Root.Iterate() and returns true if there is none. Otherwise it checks whether that question's RawAnswer.Codtr is TransferCode.Questionnaire.Complete or CompleteAndReadyToSync. The variable is named firstUnansweredQuestion, but nothing filters for unanswered questions. It is simply the first saveable one, and the comment already speaks of "that first answer's Codtr". A reader could easily assume the method looks for a gap. I'll rename it to firstSaveableQuestion. In the generic lookup, the lambda casts item to ITallevioSaveableQuestion and matches on RawQuestion, so "question" fits better than "value".

I'm only changing names, not logic. The null check, the two Codtr comparisons and the matcher call keep their exact order and meaning. I don't want to "fix" IsCompleted into a real unanswered-question search; that would change behaviour and is a separate question. The same kind of renames go along with this in sibling files: a constructor parameter, preparer loop variables, a blueprint and SetAnswerSource's parameter. No test should change. The existing behaviour of IsCompleted and the matcher lookup should keep passing as is.